Production streams lose information when they are saved and loaded. When the stored XML is read back, any non-ASCII character in it, such as an accented product or line name, turns into "?". Saving a stream with no period also misbehaves, because the PeriodID column does not end up empty. Both should round-trip faithfully, so that case files keep the names users typed and an unset period stays unset.

Right now the production table loader turns the XML string into bytes with ASCIIEncoding before handing it to ProdTable.ReadXml. Every character outside ASCII becomes '?' before the XML parser ever sees it. The fix is to encode with UTF8Encoding, which is what XML assumes by default when there is no declaration. That keeps the characters intact. A plain StringReader would also avoid the problem, but keeping the same stream shape is the smaller change. The same ASCII pattern appears in the case loader for steps two, four, five, six and seven, so those loaders should change to match. Otherwise a case file would still mangle names in those steps. ReadXml still merges rows into the existing table rather than replacing them. I'm not changing that.

In both UpdateRow branches, PeriodID gets the nullable periodID assigned directly. DataRow rejects a plain null, so a null has to be mapped to DBNull.Value. A test should call UpdateRow with a null period and check that the stored PeriodID is DBNull.